Syncing tax and price figures to the ERP fails when a line has a quantity of zero. The per-unit discounted and tax-inclusive prices are derived by dividing amounts by the quantity, and a zero quantity throws instead of producing a result. Zero-quantity lines should sync without error and keep their existing unit prices.

In this CM tax calculation, `taxHelper.disPrice` is computed as `disMoney / qty`, and `TaxedPrice` as `TaxedMoney / qty`. These look like decimal values, and decimal division by zero throws, so a zero `qty` aborts the whole calculation. The GM and QF variants of the same routine have the same divisions. They need the same guard so the versions behave alike. In QF the divisions by `tAssQty` for `MPrice`, `MdisPrice` and `MTaxedPrice` also need it.

I'll wrap each of the two divisions in a `qty != 0` check rather than forcing the prices to zero. That way a zero-quantity line keeps whatever unit price `taxHelper` already holds, and `MdisPrice` and `MTaxedPrice` still come from those prices multiplied by `UnitRate`. `disMoney`, `TaxedMoney` and `TaxTotal` don't depend on quantity, so they are unchanged. A test should run a line with `qty` of zero and check two things: that nothing throws, and that `disPrice` and `TaxedPrice` equal their preset values. A nonzero quantity should still give the same results as before.